The weekly timer page lets a user save the current day-by-day schedule as a named template and apply a saved template later from the template list. Nothing checks that a template saved in one device window, then applied from the list in another window of the same device, actually reaches the device when written. An example is a "Weekend" template with Saturday on from 9 and Monday off. If that round trip breaks, users would believe their schedule was set while the device keeps its old one. I want this flow covered end to end, from saving through applying and writing to reopening.

The test class already exercises pages through real forms. It opens a device view with Open(NewPlugin()), reaches a page via ShowFunction and the function tree node type, and drives controls found by name. Modal dialogs are handled through Answering, which returns the names of the dialogs that appeared. The ProgramKey test that follows uses the same pattern: write from the page, then reopen and inspect TargetDevice.DeviceData. The weekly timer page is reached through AdminWeeklySettingType and "MfpWeeklyTimerSetting". Its template add and select buttons have no such coverage yet.

I want the template to come from a different window than the one that writes it. If a single view saved and applied the template, the test would pass even if the apply step did nothing, because the page would already hold Saturday and Monday in the wanted state. So the first view sets the schedule without writing it: it enables the timer, turns Saturday on with numOnHour at 9, and turns Monday off. It then presses bntAddTemplate_Acs and names the template "Weekend" in FNameSetting. A second, fresh view opens the list through btnSelectTemplate_AcsD. In FWeeklyTimerList it selects exactly one item named "Weekend", using Assert.Single so that a duplicate or a missing entry fails loudly. It then writes with btnWrite_AcsD. The second view never touches the day controls, so whatever lands on the device can only have come from the template.

The verification reopens a third view and reads WeeklyTimerSettingList through GetItemByWeek. Saturday must be enabled with OnTime.Hour equal to "9", compared as a string, and Monday must be disabled. Checking a day that is switched off matters as much as checking one switched on, because a partial apply that only copies enabled days would otherwise slip through. The dialog name assertions also pin down that the expected dialogs appear, and only those. The write step's dialogs are left unasserted, as they probably vary.

If this fails, the likely causes are template persistence between windows or the apply path not updating the page's data before the write. I'll look there rather than weaken the test.